In this file, the line-joining loop that builds an HTML-ready value reads each line into a variable named `bui`, which tells a reader nothing. The thumbprint helper also stores its result in a temporary only to return it. Both should be plain to read, with behavior left exactly as it is.

The loop reads from `sr` with ReadLine into `bui`. The first non-empty result seeds `linev`, and later lines are appended after "<br/>". It is unclear what `bui` is meant to stand for, so I'm renaming it to `str`, matching how other spots are being tidied, such as `xMool`, `foo` and `sithec`. I'm not changing the loop's logic. Leading empty lines still get dropped by the IsNullOrEmpty check, and an empty result still becomes a full-width space afterwards. In the hash helper, `thumbprint` only holds the result of BitConverter.ToString(hash) until the next line returns it. Returning that call directly is simpler.

This is purely cosmetic, so nothing outside the method has to change. Any existing tests should pass unchanged. They should still pin down that "A\r\nB" joins to "A<br/>B", that leading blank lines are skipped, and that the hex thumbprint stays hyphen-separated.